When the recorder settings load, the saved microphone device index is checked against the count of output devices instead of input devices. A machine with different numbers of speakers and microphones can then keep a stale microphone choice or lose a valid one. Microphone selection should be checked against the actual microphones.

At launch the settings code reads the saved indexes, then takes three device counts to check each stored index against the devices present now. Both audioDeviceCount and speakerDeviceCount come from Recorder.GetSystemAudioDevices with AudioDeviceSource.OutputDevices, so the microphone index is judged against the speaker list. The comment just below says an index is compared against the current count and that an index equal to the count is treated specially. With the wrong count, a microphone index can pass when there are more speakers than microphones, or be treated as out of range when there are fewer. The fix is to query AudioDeviceSource.InputDevices for audioDeviceCount and leave the speaker and video counts as they are.

How the count is used further down, and whether the saved index is reset when out of range, still needs a look. A test should stub two input devices and four output devices with a saved microphone index of 3. It should confirm that index is no longer accepted, while the same index stays valid for the speaker.